When an EV3 screen object gets its default properties, the background colour is assigned as an int, which probably does not match the type of `_BGColor`. The assignment should use the field's own type so the project builds cleanly and the default colour stays light cyan.

The default-setting code sets `_shapeEV3Shape._BGColor` from the enum member `WindowsColor.PALETTERELATIVE_LIGHT_CYAN_INDEX_26`, cast to `int`. The neighbouring fields use narrow types: `_AdjustingByte` is set to 0 and the true-colour fields are unsigned. So `_BGColor` is probably a byte-sized palette index, and the int cast either breaks the build or relies on a conversion that nobody meant. Other type fixes in other files, such as the `(ushort)` on `MAKEWORD`, follow the same pattern. The fix is to cast to `byte`, because that matches what the field stores.

I don't want to change the field's type. It is probably serialized to the screen file at a fixed width, so widening it could shift the layout. The member name suggests palette index 26, which fits in a byte, so the narrowing loses nothing. I still need to confirm the declared type of `_BGColor` and check that the enum value really is within 0 to 255. A test should check that a newly defaulted shape has `_BGColor` equal to the light cyan palette index, and that writing and reading the shape keeps that value.